The NNG service does not compile because of the measure-setup filter mapping between the NNG message model and the local filter configuration. Saving a module's settings puts an NNG filter type straight into the config's filter type. Reading them back puts the config's float filter time into the message's integer field. Both directions should build and map cleanly, so that a client can set and read back Auto/Manual filtering and filter time reliably. Stale using directives here and elsewhere should also go.

When the service reads config into the NNG model, it already translates filter types explicitly: FilterType.SelfAdaption becomes NngFilterType.Auto, and anything else becomes Manual. The write path does not. It assigns moduleInfo.MeasureSetupInfo.Filter.FilterType, an NngFilterType, to filterConfig.FilterType, a FilterType. C# has no implicit conversion between distinct enums. A bare cast would compile, but it would quietly depend on the two enums' numeric values matching, and nothing guarantees that. I will mirror the read path instead: Auto maps to SelfAdaption and every other value maps to Manual. That makes the two directions symmetric for the Auto/Manual pair the message can carry. Any other config filter type still collapses to Manual on a round trip, as the existing comment says.

In the other direction, fc.FilterTimeSeconds is a float and filter.FilterTime needs an int. An explicit (int) cast truncates toward zero, so 2.7 seconds is reported as 2. Math.Round is an option, but the write path already takes the integer back as a float. Truncation is the plain conversion, and I should check whether any client depends on rounding.

The Net.Tcp and Net.Tcp.Sync usings look unused here; I need to confirm that nothing in the file still needs them. A test should check three things: Auto saves as SelfAdaption and reads back as Auto, Manual stays Manual, and a fractional filter time reads back truncated.